Several fiscal-year operations ignore whether their database calls actually succeeded. When the fiscal-year select or the valuation-date update fails, the code still tests an error variable that was never set by that call, so the failure goes unreported. Processing then continues against bad or missing data. Failures from these calls should be returned to the caller as intended.

In three places the code calls a database operation and then checks `eCommand != TzCommandError.None` to return early. The call is either `db_CI.dbSelect(out dtFiscalYear)` or `_db.dbUpdate()`, but its result is discarded, so `eCommand` still holds whatever an earlier step left in it. A failed select of the fiscal year slips past the guard. The code then goes on to read `Rows[0]`, and the comment above the select already notes that an empty result would throw at that point. A failed update of the valuation date is silently treated as success. The fix is to assign each call's return value to `eCommand` so the existing guards test the right thing. I'm assuming `dbSelect` and `dbUpdate` return a `TzCommandError`; the comparison implies it, but I should confirm the signatures.

I'm not restructuring the error handling or adding row-count checks here. A select that succeeds but returns no rows would still fail at `Rows[0]`, and that is a separate concern. I should also scan the rest of the method for other calls whose results are dropped the same way. A test should force `dbSelect` and then `dbUpdate` to return a non-None error and assert that the method returns that same error without reaching the code that follows.